When an Oort cloud asteroid's diplomacy relationship is none of OWN, ENEMY, UNION or NEUTRAL, its entity type is set to a raw -1 that has no name. It should use the enum's named unknown value, so it reads clearly and is easy to check.

The type assignment runs as a chain. The first step picks USER_ASTEROID for OWN and otherwise casts -1 to OortEntityType. Each later step overrides only on its own match: ENEMY, UNION and NEUTRAL. So any other relationship ends with a bare -1. The comment already admits this is not a named value. Any code that switches on the type, or logs it, sees an anonymous number. It also cannot tell whether the -1 is deliberate.

I will swap the cast for OortEntityType.UNKNOWN and update the comment to say so. This keeps the chain as it is. Rewriting it as a switch would be tidier, but it is a bigger change than needed. Before I do this, I need to confirm that UNKNOWN exists and really has the value -1. Otherwise the behaviour changes, for example for code that persists the type or compares it numerically. A test should feed a relationship outside the four handled cases and check that the type is UNKNOWN. It should also check that each of the four handled relationships still maps to its asteroid type.